Callback handlers across the UI layer name their result argument `obj`. This happens in the draft-info update, the attachment download and preview callbacks, the folder login dialog, push subscription, and the prefetch lambdas. The name says nothing, and in long methods it makes lines like `obj.ResultObject.Mail.Attachments` harder to read and review. The wanted outcome is that every such callback parameter is named for what it holds, the callback result, and uses the same name throughout. Behaviour must stay exactly the same: no change in which results are handled, cached or shown.

Today `UpdateDraftInfo` receives a `CallbackResult<GetMailCallback>` named `obj`. It checks auth with `AuthChecker.CheckNoAuth`. On `Successful` it stores the returned sign tokens into the account info. On `Successful` or `FromCache` it fills in the subject, body, CC, attachment host and attachments. Every one of those reads goes through `obj.Result` or `obj.ResultObject`. The same pattern appears in `AttachCallback`, `AttachPreviewCallback`, `FolderLoginCallback` and `PushSubscribeCallback`, and in the two inline lambdas passed for attachment download and preview in the prefetch service. The problem is only readability. The generic name hides that the value is a result wrapper with a status and a payload.

I rename the parameter to `result` everywhere. The code itself offers alternatives, such as naming it after the payload type (`mailResult`, `attachResult`) or unpacking `ResultObject` into a local. I prefer one short, uniform name because every handler has the same shape: a status check, then use of the payload. `result.Result` reads a little redundantly, but it mirrors the existing `CallbackResult` type and property names, so nothing else needs to change. Pulling out locals would also start to reshape logic, and this work should stay purely mechanical.

The risk is scope. Inside `UpdateDraftInfo` there is a nested `Each(x => ...)` lambda. I need to check that no local or lambda parameter already named `result` lives in these methods, or shadowing would become a compile error or quietly refer to the wrong thing. The same check applies in the prefetch lambdas' enclosing methods. Every occurrence must be renamed, so none is left behind. No public signature changes, because these are private methods or lambdas, so callers are unaffected. The compiler catches most mistakes, and existing behaviour tests for draft loading, the FromCache path, and attachment caching should pass unchanged.